When a receipt print fails and the user taps RETRY in the failure dialog, the retry does not go back to the printer that was used in the first attempt. It falls through to the default receipt printer instead, and nothing waits for it to finish. A retry should reprint on the same printer and complete properly. This matters most when no default receipt printer is configured.

In the catch path, OnPrinterPrintFailed receives a callback. For button 0 that callback calls ExecutePrintCore with retry set to true, but it does not await the call and it drops orderAndReceiptPrinter. So a retry started from a specific printer quietly goes to GetReceiptPrinter(false) instead. Later in the print method, printer is resolved only from GetReceiptPrinter(false). If that returns null, the method finishes through taskCompletionSource.TrySetResult(true) without printing anything. The passed printer is ignored there too.

My plan is to make the callback async, await ExecutePrintCore, and pass orderAndReceiptPrinter through. I also want the later lookup to fall back to orderAndReceiptPrinter when GetReceiptPrinter(false) is null. I still need to check that OnPrinterPrintFailed's callback type accepts an async lambda. If it is an Action<int>, this becomes an async void delegate, and exceptions from the retry would escape unobserved. The fallback order keeps the default printer first, so the passed printer only wins when there is no default.

Tests should cover three cases. A retry after a failure on a passed printer hits that printer. With no default printer, the print uses the passed one. With neither, the print still resolves true.